Logging calls across the scanner service, the logging helpers and the XML helpers pass a bare 0 as the log level, and the logging methods use 0 as their default level. The parameter is of the `Level` enum type, so a reader cannot tell which severity these messages get without looking up the enum. Every such call, and the defaults, should name the intended level explicitly as informational, so each log line's severity is clear from the call site. What gets logged and when should not change.

Right now almost every `OsLog.WriteMessage`, `OsLog.WriteDebugMessage` and `OsLog.WriteDebugMessageAlways` call in this file ends with a literal 0 as the second argument. That argument is typed `Level`, and the static methods in the logging class declare it as `Level a_level = 0`. C# lets the constant zero convert implicitly to any enum, which is the only reason this compiles. The instance wrappers in the logging class do the same when they forward to `OsLog.Write`. The effect is that "0" quietly stands for some enum member, and nobody reading a call site can see which.

These calls are meant to log at informational severity; that is the only reading that fits messages like "Enter method" or "session id: ...". So I want to replace each 0 with `Level.Info` and change the three default parameter values to `Level.Info` as well. Before doing that I need to confirm in the enum definition that `Info` is the member whose value is zero. If it is, every call produces exactly the same level as today and this is purely a readability change. If it is not, this would shift the severity of every message, and I would have to decide whether that is a fix or a regression. I'm assuming it is zero, and I still need to check.

The code suggests an alternative: drop the second argument altogether and lean on the default, as one call in `InterfaceLoad` already does with "Service is not needed, so unload DLL". I prefer writing `Level.Info` out. It is a one-for-one replacement that is easy to review, it keeps the level visible where the message is written, and it does not tie each call's severity to whatever the default happens to be later. The remaining default-reliant call still works because the default itself becomes `Level.Info`.

The replacement has to be complete, or the codebase is left half-converted. That means this background process file (`IsActiveUser`, `StillNeeded`, the session switch handler, `GetActiveUserWindows`, `UserFromSessionIdWindows`, `InterfaceLoad`, `UserChanged`, `InterfaceMonitorStart` and the monitor stop path), the service class with `OnStart`, `OnStop`, `OnSessionChange` and `OnPowerEvent`, the desktop-mode startup code, the XML parsing and value helpers, and the logger's own instance methods that call `OsLog.Write` with 0. After editing I'll search for calls into `OsLog` that still end in ", 0" or "0," and make sure none are left. Each of these files probably needs the `Level` type in scope; where a file doesn't already import the logging namespace, I'll add the import.

There are few edge cases because the change doesn't touch control flow. `WriteDebugMessage` is still gated by `IsDebug()`, and `WriteDebugMessageAlways` still writes unconditionally, so the choice of which messages appear stays the same. The only real risk is the enum value question above. A second, smaller one is a non-constant zero: a variable holding 0 would not convert implicitly. But every occurrence here is a literal, so that does not come up.

For tests, the build itself cannot prove every argument is now a named `Level` member. Beyond that, I'd want a test that logs through `WriteMessage` with and without an explicit level and asserts that both record the same level, `Level.Info`. I'd also add one through the instance `WriteMessage` wrapper. Those tests pin down that the default and the explicit calls agree, and that the logged output is unchanged.